The main menu script produces a pile of compiler warnings in the Unity console: fields that are never read, a loop counter that is never used, and a local that captures the result of every fade call and then ignores it. These warnings bury real ones and make the level-button drawing code harder to read than it needs to be. I'd like this script, and the neighbouring screen scripts with the same leftovers, to compile cleanly with no change in behaviour. Menus, level buttons, star rows and fades should look and work exactly as they do now.

The level grid is drawn in OnGUI. For each button, the code picks a style into tmpstyle and then copies x, y and buttonsize into the instance fields tmpx, tmpy and tmpsize. Everything after that reads those copies: the GUI.Button rectangle, the lifesx offset that centres the star row, and the GUI.Label rectangle that centres the level number using actuallevelx, actuallevely and woodpadding. The copies are always equal to the originals, so they add nothing except a level of indirection. There is also a tmptexture field that nothing in this class reads, and a local int i in the setup code just before the Buttontextures loads that is never used.

Most of the warnings come from the fade coroutines. PlayScene, the coroutine that sets GameInfos.GameType and calls LoadANewLevel(2), and showleveldrawer each store the return of Camera.main.GetComponent<Fading>().BeginFade into a local fadetime that is never read. In showleveldrawer it is even reassigned by the fade-in, which is still dead. The waits that follow are hard-coded with WaitForSeconds(0.5f), so the returned duration really isn't used anywhere.

One alternative would be to actually use the value, for example by waiting for fadetime instead of the fixed 0.5 seconds. That would change timing and could alter how scenes switch, which is outside the scope of a cleanup. Another option is to suppress the warnings with pragmas, but that keeps the confusing code. I'm going to remove the dead state. BeginFade must still be called for its side effect, so each of those statements stays as a bare call and only the assignment is dropped. The drawing code will use x, y and buttonsize directly, and the three mirror fields, tmptexture and i will go. tmpstyle stays because its value depends on the branch.

Since tmpx, tmpy, tmpsize and tmptexture are fields with no access modifier, they're private to the class. So the only readers to check are in this file, and the calls I'm rewriting are the only ones I know of. I'll still search the class before I delete them. None of the expressions change meaning when the copies are swapped for the originals, because the copies are assigned right before use within the same loop iteration.

The other screen scripts have the same pattern. The end-of-round screen and the game screen both assign BeginFade results to an unused fadetime, and I'll fix them the same way, including the FadingNoStart calls. The end screen imports System.Collections twice, and that duplicate can go. In the game screen, the hex-to-Color32 helper can return the new Color32 directly. CheckIfCompleted wraps the percentage in Convert.ToInt32. That is probably redundant if actualscore and GameInfos.MaxScore are both integers, since integer division already gives an int. I need to check their types before dropping it, because if either is a float, removing the conversion would change rounding or fail to compile.

There's no automated test around OnGUI here, so verification is manual. The project should build with the unused-variable warnings gone. The level buttons, star rows and centred numbers should render in the same places. Opening and closing the level drawer should still fade out, switch and fade back in. Starting a level and returning from the end screen should still fade before loading. The completion percentage should match what it showed before for a few score values.